The helper that reports the uncompressed size of a seekable XZ archive works, but its code is misleading. The 12-byte structure it reads at the end of the stream is labelled as a header, not a footer. The summing step also assigns to its accumulator for no reason. Tidy both so the code matches the XZ layout and reads plainly, with no change in behaviour.

Today the method seeks 12 bytes back from the end, parses an XZFooter there, and then seeks back by that same 12 plus footer.BackwardSize to read the XZIndex. The constant used for both seeks is named XzHeaderSize, but what sits at the end of the stream is the stream footer, as the nearby comments already say. An XZ stream header also happens to be 12 bytes, which is probably why the wrong name went unnoticed. A reader checking the offsets against the format would trip over it. I'm renaming the constant to a footer name rather than just adding a comment, because the name appears in both seek expressions and should carry the meaning there. The value stays 12, so the offsets are unchanged.

The sum over index.Records uses Aggregate with a lambda that does acc += x. That writes to a lambda parameter, which has no effect beyond returning the value, so acc + x is the honest form and gives the same result. I'm leaving alone the known limits noted in the comments: an index with no records throws, and the sum can overflow. Existing tests on real .xz files should pass unchanged. A size check on a multi-block archive is worth keeping to pin down both the seek offsets and the summation.